Fix three problems in the animation system. A canvas group faded to zero keeps blocking clicks after the fade ends. Stopping an animation during its start delay does not cancel it, so it still runs. Stopping an animation that shares its name with another and has never played fails.

Right now the fade sets blocksRaycasts to true at the start and never clears it, so an invisible panel keeps eating input. Play awaits the start delay with no token and then builds the sequence anyway, so a Stop during the delay does nothing useful. In the animator, only the first animation of each name is initialised up front. A duplicate like the Dialogue intro's second FadeIn reaches Stop uninitialised, and ResetState has nothing to reset.

I want the smallest fixes. The fade will set blocksRaycasts once it ends, based on whether the target alpha is above 0.01. After the delay, Play will bail out if IsPlaying is false or the object is gone, rather than threading a cancellation token through. Stop will call Init first when the animation isn't Loaded. The tests should check that a fade to zero unblocks raycasts, that a delayed Start which gets stopped leaves alpha at 0 and IsPlaying false, and that Dialogue's StopAll runs cleanly.